The AWS file system's watcher is supposed to raise Created events from S3 bucket notifications delivered through an SQS queue. Nothing currently checks that this path works end to end against the local Moto server. I want coverage showing three things. A file written under a watched prefix raises Created. Files that don't match the watcher's pattern are skipped. The reported name is the bucket-relative key, decoded, even when it contains a space. This matters because notification-driven watching is easy to break silently, for example through key encoding or filtering, and the existing tests would not notice.

Right now the AwsFileSystemTests constructor builds an AwsS3Options locally, points it at the Moto server, and hands it to the shared AwsFileSystem. It doesn't keep the options. That means a test cannot reuse the same endpoint and credentials to build its own S3 and SQS clients, or to switch on notifications for a second file system instance. The first step is to keep the options in a field.

For the test itself I want the real notification chain rather than a fake message pushed straight onto the queue. Going through the bucket notification means the event body is whatever Moto produces. That exercises the actual parsing, including how the key is encoded. The setup is:
- Create a queue named after the bucket. The bucket name is "t" plus a GUID without dashes, so it also works as a queue name.
- Read its QueueArn.
- Attach an ObjectCreatedAll queue configuration to the bucket.
- Enable notifications on the options with that queue URL and a one-second poll interval.
- Build a fresh AwsFileSystem from those options.

The shared _fs was created before notifications were configured, so it is the wrong instance to watch with. Mutating _options is acceptable because xUnit constructs the test class per test. This needs the Amazon.S3.Model and Amazon.SQS namespaces, System.Collections.Generic, and the common namespace where the notification settings type probably lives. I still need to check that the SQS client builder accepts the same options.

The edge cases the test should pin down are these. S3 event keys arrive URL-encoded, so a space can show up as '+'; naming the file "new file.csv" forces decoding. The expected name is "in/new file.csv", relative to the bucket rather than to the watched directory. Writing skip.txt first, under a "*.csv" filter, is meant to show the filter drops non-matching keys. If skip.txt were the only event raised, the name assertion would fail.

The wait is bounded at 20 seconds, which gives the one-second poller room on a slow machine without hanging the run. The watcher and the event are disposed with using declarations so the polling stops when the test ends.